The firmware upload window's decoder reads each line of the loaded .upg file by selecting it in the text box and reading the selection back. Decoding therefore depends on the text box's selection state and moves the caret and scroll position as it goes. The decoder should read the same line text straight from the loaded contents, so decoding works the same whether or not anyone is looking at the window, and can be tested.

Today the decoder walks the file line by line. It takes the start of the next line from TextBox1.GetFirstCharIndexFromLine(l), calls TextBox1.Select(tmp2, tmp - 1 - tmp2), and reads TextBox1.SelectedText into Txt. The subtraction of one drops the character just before the next line's start, probably the line-break character. The same select-then-read pair appears in four places: the first header line, the loop over data lines, and the two branches inside it. Only Txt is needed; the selection is a side effect. It moves the user's caret, scrolls the box, and ties a plain parsing routine to the control's selection behaviour. I want to drive Decoder directly, with TextBox1.Text set to a sample file, and check the resulting ArrUploader contents, UploaderType and Label1 text.

The fix is to take TextBox1.Text.Substring(tmp2, tmp - 1 - tmp2) in each of the four places, with the same start and length, so every line yields the same text as before. I keep GetFirstCharIndexFromLine, because it still gives the line boundaries as the control sees them. One edge needs a look: Substring throws on an out-of-range start or a negative length, where Select may be more forgiving. So I should confirm that the loop never asks for a line past the end, where that index can come back negative. A test should load a known sample, run Decoder, and assert the record count, the per-record type and address columns, a data byte, the uploader type and the version label.